The test helper that logs a second account into a running server always creates a Human player. Tests need a Zombie player too, for example to check that an attack from another faction shows up in a human's defence log. Existing callers must keep working unchanged.

Today the Mate constructor in BorrowStartTests takes only a URL. It fetches a token, logs in, and sends PlayerCreate with model.Faction.Human hardcoded. It captures the PlayerUpdated entity and then asserts that the player awakens to index 1. A PVP test wants this same second-account flow, but with an opposing Zombie player: it starts a PVP combat and completes it as a win, then checks that the human's client lists the attacker in the PVP defence log.

The simplest route is an optional faction parameter that defaults to model.Faction.Human and is passed through to PlayerCreate. Existing new Mate(url) callers then compile and behave as before. Copying the constructor into a separate zombie helper would duplicate the login handshake, so I won't do that. One thing to check is whether the awaken(false).index == 1 assertion still holds for a Zombie player. It probably does, but the new PVP test will show it.